In the SchNOLDUBTI child-regrouping loop, the local holding each tuple's data element is named `identifier`, but it is the whole element, whose slot, value and order are all read. Rename it so the loop reads correctly, matching the SchNOLDUBTP loop, without changing behaviour.

Each tuple in orderedSchNolDubtChildren carries an element in Item2, a slot in Item3 and a copy number in Item4. The loop stores Item2 in a local called `identifier` and then reads its Slot.LastSegment.ElementGroup, its Value and its Order. It also passes the object itself as the source of the new DataElement. So the name suggests a key when the variable is really the element. That misleads anyone reading the group arithmetic, 5*(copy-1)+group, or the constructor call.

I'm renaming it to `element`. This is better than pulling the fields into separate locals, because the object itself is still needed as a constructor argument. The SchNOLDUBTP loop in another file gets the same rename so the two loops stay parallel. It is a pure rename: the arithmetic, the call to ReplaceCopyOnSegment and the DataElement construction stay the same. Existing tests on the regrouped slot numbers should therefore pass unchanged. A useful check is that copy 3, group 2 still maps to 12.